Bulk/combined emails sent from this path always go out on the default SMTP port and ignore the configured MAIL_SMTPPort server setting, even though EmailManager honours it. Mail servers on non-standard ports fail here. Make this path respect the configured port, like the rest of mailing.

Right now the SmtpClient here is built from MAIL_SMTPServer alone, so it falls back to the library's default port no matter what MAIL_SMTPPort says. The credentials come from MAIL_Username and MAIL_Password through inConnMgr.GetServerValue, but the port setting is never read. EmailManager reads that setting, so the two sending paths act differently. Any deployment whose relay listens elsewhere can send single emails but not the combined or bulk ones from this method.

I'll read MAIL_SMTPPort through GetServerValue with "25" as the default, parse it with int.TryParse, and drop back to 25 when the value isn't a valid integer. That way a malformed setting doesn't throw partway through a send. Then I pass the port into the SmtpClient constructor. It's probably worth checking that EmailManager really uses the same default and fallback, so the two paths stay consistent. A test should cover three cases: a configured port reaches the client, a missing setting gives 25, and a non-numeric value gives 25.